Creating the help-PDF shortcuts depends on a raw, hard-coded CLSID for the shell object. That is opaque to readers and tied to one registration. The shortcuts should still be created the same way, but the shell object should be identified by its readable, standard name.

For each help entry, the loop builds saveFilePath from helpDirectory and d.Item1. It then creates the shell object late-bound with Type.GetTypeFromCLSID and a literal Guid, calls CreateShortcut, sets TargetPath to d.Item2, and saves. Nobody can tell from the GUID what it is, and the comment only says "from a CLSID". I want to resolve the same Windows Script Host shell through its ProgID, "WScript.Shell", with Type.GetTypeFromProgID. I'm keeping the dynamic late binding rather than adding an IWshRuntimeLibrary interop reference, since that would add a project dependency for three calls.

One edge case: GetTypeFromProgID returns null if the ProgID isn't registered, and Activator.CreateInstance would then throw. According to the comment, failures are swallowed per entry, so one bad entry still shouldn't stop the other. That handling probably needs a quick look to confirm. I only need to update the comment to say ProgID. A test should check that both shortcuts are written and point at their target PDFs.